Opening a contract from the invoice balancing view still goes through the old LED dialog provider and always opens it as a hire-purchase contract. It should find or open the contract window the same way the rest of balancing now does, so windows are reused consistently and opened with the right contract type.

Right now this handler asks LedDialogProvider.FindLedWindow for an open window for the contract. If there is none, it builds one with CreateLedWindow, passing DialogHelper.WindowProvider and ContractType.HirePurchase, and opens it read-only when ViewModel.IsPastEditable is false. Other balancing screens are moving to PortalWindow.GetContractBaseWindow for the lookup and to PortalWindow.GetWindow().CreateContractWindow for creation. This spot still uses the old path and opens the contract under a type that doesn't match the charter contracts handled here. I'll switch both calls to the portal helpers and pass ContractType.TimeCharter. The rest stays as it is: the same contract id, the same read-only rule (IsPastEditable == false), and the same location.

CreateContractWindow may return null. So I'll call Show through a null-conditional and not assume a window came back. Nothing opens in that case, and we still return early. When a window already exists, the existing branch below still handles it and makes it non-modal; it only needs to accept a BaseWindow from the new lookup, which it probably already does. A test should check three things. An open window for the contract is reused and no second one is created. A new window is read-only exactly when past data is not editable. A null result from creation doesn't throw.